Several list-building helpers in the my-page screens take a bare boolean called `flg` that decides which kind of label they produce. In the library page, one chain picks region versus country names and another picks deck-type versus sort names, but the parameter name says nothing about which. The same vague name appears in the collection page and the self-introduction tendency item. Readers have to trace into the name builders to learn what `true` means. The parameter names should make that meaning obvious at every level, with no change to what any screen displays.

Right now the library page has two parallel chains of private helpers. createButtonList loops from 1 to max, skips the entry equal to activeId, and hands each remaining one to createButtonListItem. That positions a button and asks createName for its label. createListBox does the same for the type or sort list-box through createListBoxItem and createListBoxItemName. Every method in both chains threads a `bool flg` down to the name builder, and only there is it tested. In createName, `true` yields a two-digit region key like the "COUNTRY_MSG_REGION_03" example in the comment; otherwise it yields a country name key. In createListBoxItemName, `true` takes the deck-type branch, which clamps an id larger than decktype_.Count to that count.

The problem is purely one of meaning. The same word `flg` stands for two unrelated choices in one file, so a reader at createButtonList or createListBox cannot tell what the flag selects without walking to the bottom of the chain. The collection page and the tendency item repeat the pattern with their own `flg`. In the collection page the doc comments even restate it as "If set to true flg", which explains nothing.

I'll rename the parameter after what `true` selects, and do it consistently along each chain. For the region/country chain that is isRegion, and for the list-box chain isDeckType. I'm choosing names rather than an enum. An enum would be more self-describing at call sites, but it would touch every caller and change signatures more than this needs. Splitting each chain into two methods would duplicate the layout code. A rename keeps each method's shape and argument order, so positional callers compile unchanged. The collection page gets isRegion too, because its createName has the same region-versus-country meaning. Its XML param tags and the inline comment naming the flag need updating alongside. The tendency item's createName builds a key name from tendencyKeyId_g when the flag is true, so isKey fits there.

Behaviour must stay identical. Every branch condition keeps the same polarity: `if (flg)` becomes `if (isRegion)` or `if (isDeckType)`, and the tendency item's `flg == true` becomes `isKey == true`. I'm deliberately not touching the loop bounds, the activeId skipping, the clamping, or the Debug.Log lines. This is not the moment to mix in logic changes.

The one way a rename of a parameter can break things is a caller using a named argument such as `flg: true`. These methods are private, so any such caller would be inside the same class. Still, I should search each class for `flg:` before finishing. I should also check for reflection or string lookups on parameter names, which are unlikely but cheap to rule out. Within each chain, every pass-through call has to use the new name, or the file won't compile. That gives a useful check that nothing was missed.

There is no new behaviour to test, so the check is mostly that the project builds cleanly. Beyond that, the library page's region/country picker and its type/sort list-box should show the same labels in the same slots as before. The same goes for the collection page's region buttons and the tendency item's key list. A quick look with a non-default activeId confirms the skipped entry and the numbering of the rest are unchanged.